When the map extent changes or the number of visible track points changes, points drawn on an earlier pass stay on the map even though they no longer belong to the current thinning step. The pass track should show only the thinned set that matches the current view, with stale points cleared.

Right now the step m is computed from countItem: the count divided by 100 and rounded up, or 1 when nothing is visible. The loop over ActualPassTrack.HandledPoints then advances by m, so it only ever looks at indexes that are multiples of m. Any point drawn earlier at an index that is not a multiple of the current m is never visited, which means nothing in this loop can take it off the map. After zooming or panning changes m, leftovers from the previous step pile up.

I'll keep the same step value but make the loop visit every index. The membership decision then comes from an i % m test, so points that fall off the step can be removed in the same pass where the kept points are drawn. The body below the loop header, beginning with the "map point is not selected" branch, still needs a look to confirm it uses i % m to choose between drawing and removing and leaves selected points alone. Visiting every point costs a bit more per redraw, but the list is being walked anyway. A test should draw with one m, change the extent so m changes, and check that only indexes divisible by the new m remain drawn.